Several test classes each keep their own copy of the same small helpers: finding the ground cell a component stands on, and putting the player at a world point and letting the game settle. The copies have already drifted apart. One shared version should live with the common test helpers, so every suite behaves the same way.

Today the shared test helper class offers PlayerCell, which converts the player's position through the "Ground" tilemap's WorldToCell. PeopleTests keeps its own CellOf for any component. PlayerTests and WorldTests each define a private Teleport, and the two disagree. The PlayerTests one takes ints and advances a single EngineHost.Frame(). The WorldTests one takes floats and runs EngineHost.Run(0.1f). I'll move a general CellOf(Component) into the shared class and define PlayerCell in terms of it. I'll also add a float Teleport that uses the 0.1-second run, because it gives physics and tile triggers more than one frame to react. PlayerTests passes whole numbers, and those convert to float without trouble.

The callers then need updating. PeopleTests' Dig and its cell asserts should call TestScenes.CellOf. Both Teleport copies and the local Message properties go away. The message checks can probably go through TestScenes.Text("MessageText"), though I still need to confirm that helper exists. The PlayerTests cases that teleport now run longer than one frame, so their assertions about click reach and path length need rechecking. The existing stairs and path tests should keep passing.